In UpdateIsComplete, the local flag that holds the CompleteMask match result is called isIsFull. That name is garbled and does not match the IsComplete property it feeds, so the method is harder to read. Rename it so it clearly matches IsComplete, with no change in behaviour.

UpdateIsComplete starts a local boolean at false. It takes Content.SafeString() and, inside a try block, sets the flag from Regex.IsMatch against CompleteMask. If the pattern from the database is malformed, the ArgumentException is caught and logged. The method then copies the flag into IsComplete. The local is named isIsFull, which doubles "Is" and talks about "full" while the property talks about "complete". Anyone reading the method has to stop and check that the two mean the same thing.

I'm renaming the local to isComplete to match the property. Nothing else changes: it still starts as false, a bad pattern still leaves it false, and the assignment stays where it is. Because this is a rename of a local only, no other code needs updating. A test should confirm that IsComplete is still true when the value matches, false when it doesn't, and false when CompleteMask is an invalid pattern.